The tree control's active-image hit testing and cleanup loops rely on the compiler inferring the element type of the presentable object's active-image collection. The loops should keep compiling and keep treating each element as an ActiveImage, with behaviour unchanged, as that collection's declaration changes alongside.

Both GetActiveImage and CleanActiveImages iterate MainPresentableObject.ActiveImages with an implicitly typed loop variable and then use members such as IsHot. That only works while the collection exposes a strongly typed enumerator. If ActiveImages becomes a non-generic collection, the inferred type is object and the member access breaks. If instead the build has to accept a compiler without implicit typing, the keyword itself is the obstacle. Other files change together with this one, and I still need to check which of these is the case. Either way, naming ActiveImage explicitly in the foreach fixes both loops: the compiler casts each element, and the loop bodies stay as they are.

I prefer this to adding casts inside the loop bodies or wrapping the collection, because the foreach declaration already does the cast and leaves hot and pressed handling untouched. One edge case is that a non-ActiveImage element would now throw an invalid cast at runtime, so I should confirm the collection only ever holds ActiveImage instances. Any other var loops over ActiveImages elsewhere probably need the same treatment. A test should pin down that hit testing still returns the hot image. It should also check that CleanActiveImages sets changed only when some image was actually hot or pressed.